The Zebra thermal layout never prints to the serial port the user picked. Whatever port MobilePrint passes, it is set up to write to "FILE". Also, a real 11-digit Italian VAT number does not fit the integer conversion used to check for an all-zero value, so the VAT/tax-code line comes out wrong. Prints should go to the chosen COM port, and valid VAT numbers should print.

In both print paths of this layout, the default branch of the port switch calls printerEngine.SetupPrinter("ZEBRA", "FILE", "19200"). The PrintPort argument the caller passes is ignored there. Case 999 already throws NotSupportedException for printing to file, so output going to "FILE" in the default branch is plainly wrong. The fix is to build the port name from PrintPort, as "COM" plus its number, with the same 19200 baud and the same custom 100×500 portrait paper. I make the same change in both places so the two paths stay identical. I still need to check how port -1, which the thermal base treats as a debug port writing to standard error, and port 998 behave once they reach this default branch. "COM-1" is probably harmless if the driver was built with a debug writer, but I want to confirm that.

The second bug is in the header, where pIva is checked with Conversions.ToInt(pIva) == 0. An Italian VAT number has 11 digits, and int holds at most 10. The conversion probably overflows or gives a wrong result for ordinary numbers. Switching to Conversions.ToLong keeps the intended rule: an empty or all-zero number such as "00000000000" counts as missing and the tax code prints instead. I update the comment to match. Tests should cover an empty VAT number, an all-zero one, and a large real 11-digit one, plus a check that a print on port N opens COM N.